Two related bugs in block handling need fixing. First, block sprites map to the wrong region of the texture whenever the atlas isn't square, because the vertical texture coordinate is scaled by the atlas width instead of its height. Second, when a box block loses a layer, the top panel refreshes the ink goal instead of the box-clearing goal, so the displayed box count goes stale. Both should behave correctly, and tests should cover a non-square atlas and the box goal after a layer is stripped.

The renderer builds mesh UVs from the sprite rect and uses a single `scale`, one over the texture width, for both axes. The comment there even says so. On a square atlas that is harmless. On a taller atlas, V comes out too large by the height-to-width ratio, so the wrong strip of texture is sampled. The fix is a separate `scaleY` taken from `GetSpriteTexture(...).height` and used for minY and maxY, with the comment updated. I'm keeping the per-axis divide rather than forcing square atlases, because nothing should make the art pipeline depend on that.

The test helper `SpriteShown` repeated the same mistake by dividing `rect.y` by width. That helper has to change in step, or it will mismatch on a non-square atlas. The box controller's layer-decrease path calls `UpdateGoalDelayed(GoalType.CleanInk)` after `DecreasePower`. That is the wrong goal, and it should be `ClearBoxes`.

For tests, I swap in a `Texture2D` that is twice as tall as the current atlas. Then I call `RenderUndertile(1)` and assert that the UV z component equals `rect.y / Atlas.height` to four places. For the box, I set the top panel's ClearBoxes value before bursting. After the frames run, it should match `GoalManager.GoalValue(ClearBoxes)`. That pins down that the refresh targets the right goal. Whether the delayed update finishes within the frames run is worth checking.